Activity entities such as emails, appointments and phone calls have party-list properties (to, cc, required attendees and so on). Today those properties come up empty: a new activity has no list to add recipients to, and a loaded activity does not show the parties already stored locally. Editing the recipients also goes unnoticed. The record is not flagged dirty, the property is not reported as changed, and bound UI is not notified. So edits are not saved or synced. Party lists should be present on new and loaded activities, filled from stored data, and should count as changes when edited.

Right now a DynamicEntity holds its values in m_values and tracks changes in the m_changed flag array. IsDirty is true only when m_isDirty is set, when some m_changed entry is set, or when a child is dirty. IsPropertyChanged(index) looks only at m_changed[index]. A party-list property has no column of its own, so after construction with defaults or after loading it is probably null. Nothing fills it from the local activityparty table. And because a party list is changed in place by adding or removing items, never by assignment through SetPropertyValue, m_changed never records the edit.

I want each party-list slot set to an ActivityPartyList whenever it is null. I will do this in a small helper called at the end of the constructor path that applies defaults and assigns Id, and again after each of the two load paths, after ValueConverter has run. On load it pulls parties with ActivityParty.Load(Database.Instance, Id), only once per entity and only if such a property exists. On a new entity it passes null. It skips slots that already hold a value. It also skips properties whose MetaProperty.Entity is not this entity's Meta, which probably means related entities' properties in the repository. Each list gets a ListChanged handler that raises OnDynamicPropertyChanged and OnPropertyChanged with the property's FullName, so bindings refresh.

For dirtiness I could have the ListChanged handler set m_changed[i]. But IsDirty = false would then also reset the list's own tracking, and reloading the list would look like a user edit. It is cleaner to let the list carry its own IsDirty flag. IsDirty then also checks whether any value in m_values is a dirty ActivityPartyList. Clearing IsDirty resets every list's flag. IsPropertyChanged ORs in the list's flag for that index. One point to confirm: that path still requires m_changed to be non-null, and I assume that holds whenever values exist. In the load paths, MarkLoaded runs after the lists are built. If it clears IsDirty, filling a list while loading will not leave the record dirty, but I should make sure filling does not set the list dirty anyway.

Tests should cover four things. A new activity exposes empty lists. A loaded activity's lists contain its stored parties of the right participation type. Adding a party makes IsDirty and IsPropertyChanged true and raises PropertyChanged. Setting IsDirty to false clears both.